In the system manager view, several data-loading helpers store the result of a SystemManageLogic call in a throwaway local DataSet and then return it on the next line. This is noise. Simplify these helpers so each one returns the logic call's result directly, with no change in behaviour.

Three helpers in this view class follow the same pattern. The first builds a Staff with the current _organization's OrganizationID and calls GetStaffByCondition. The second calls GetUserByOrganizationID with this._organization.OrganizationID. The third calls GetOrganizationByCondition with _organization. Each stores the DataSet in a local named dts and returns it. The local is never read, logged or checked, so it adds nothing. Returning the call directly makes each try block one statement shorter and easier to scan.

Each call stays inside its existing try, so an exception still reaches the same catch as before. The Staff setup in the first helper stays as it is. Only the temporaries go, so the return values and exceptions cannot differ. That means no new test is needed beyond whatever already covers these loaders. No other file depends on a local variable, so nothing else has to change.